The version scripts for the ARQUIVOS database currently run in whatever order the database happens to return them. That can apply a newer script before an older one it depends on. They should run in ascending version order, as the PDV and SAT scripts already do, so upgrades behave predictably.

ObterScriptsArquivosPorVersao builds a where clause that filters on id_banco = 'ARQUIVOS' and versao greater than the given version. It appends that to StrSelect and runs it through FbAdoVersaoContext. There is no order by, so Firebird is free to return rows in any order. The comment itself admits this differs from PDV and SAT. Whatever consumes the list from TransfomarEmLista probably runs the scripts in list order, so a later version could be applied first.

The simplest fix that matches the sibling methods is to add "order by v.versao" to the query string itself rather than sorting in C# afterwards. That keeps the three queries consistent. I still need to check that StrSelect aliases the table as v and has no trailing clause that would conflict with an appended order by. The comment should say the query now orders by version. A test should pin down that several pending versions come back in strictly ascending versao order.